The binding's null check on the `buffer` argument of `processAudio` is harder to read than it needs to be: it casts `buffer` to a nullable `Java.Lang.Object` only to compare it with null. It should read as a plain null test, matching the other generated bindings, with the same behaviour.

In the `processAudio` wrapper, the third JNI argument is built by casting `buffer` to `global::Java.Lang.Object?` and then comparing that to null. A null buffer still becomes `IntPtr.Zero`, and otherwise the handle of `buffer` cast to `Java.Lang.Object`. The extra nullable cast adds noise and does nothing to the result. Sibling bindings already use the plain `(x == null) ? IntPtr.Zero : ((Java.Lang.Object) x).Handle` form, and I am bringing the options argument of the prewarmer binding into line in the same pass.

I only touch the null test and leave the handle cast alone. A null buffer must still go to Java as a null reference. A non-null one must still pass its handle to `InvokeAbstractVoidMethod` with the same signature string. If `buffer`'s type overloads `==`, the comparison might resolve differently, so that needs a look. A test should call `ProcessAudio` with a null buffer and check that Java receives null, and call it with a real `ByteBuffer` and check that the right handle arrives.